The CompassColumn web control stores the value given to IsDefaultStartsWith in a private field that nothing ever reads. This dead state misleads anyone reading the column into thinking it tracks the grid's starts-with default. The column should hold no such copy. Existing callers that set the property must keep compiling.

Today CompassColumn has a write-only IsDefaultStartsWith property that assigns to _isDefaultStartsWith. Within this class nothing reads that field. IsStartsWith reads and writes _field.IsStartsWith instead. So the stored default is dead state. It suggests the column holds its own starts-with default, when the grid probably applies the default through its contains/starts-with list. I should still search the project for reflection or serialization that touches the field before dropping it.

I am keeping the property with an empty setter instead of deleting it. Callers that set IsDefaultStartsWith then still compile, and no other file needs to change. A short doc comment will say the value is deliberately ignored and where the default really comes from.

Behaviour stays the same because the field was never read. A test could set IsDefaultStartsWith to each value and confirm that IsStartsWith and the criteria control do not change.